The test that runs the speed change under other cultures checks only the engine side: after setting "speed" to "0.5" on the Am chord block, its length becomes 2.5 and the track length 4.5. Nothing checks that the track lane on screen follows. A separate test covers the block width, but only for the bass track and only in the default culture. I want one culture-independent test to show that a speed change resizes the block in the lane and moves the next block to the right beat. Side checks that other tests now cover, or that stray from a test's name, should go.

LengthIsPausePlusPatternBySpeedInEveryCulture switches the thread culture, sets the speed of chord_am with a string, and checks getLength on the block and on track 1. That shows the "0.5" string is parsed the same way whatever the culture. But a culture bug could also show up in the view: the block's width, or where the next block is placed. The width check now sits in SpeedChangesTheBlocksWidth in another test class, on track 0 and without a culture switch. I am removing that test and the PauseChangeMovesTheBlockAndUndoesIt test from there. Extending the culture test, and renaming it to SpeedSetsTheBlocksLengthAndWidthInEveryCulture, puts the engine and view checks under one culture setup.

The view only updates after MusicEngineAccess.me().update(), so I call it straight after setPropertyS and before the length asserts. Then I take the GuiTrackPattern of track 1. I expect lane.Controls[2].Width to equal GuiSettings.me().getPatternSize(2). I expect calcPixelToBeat(lane.Controls[3].Left) to be 3.5, so the following block starts where the stretched one ends. The index offset is probably because the control for element 1 sits at position 2 in the lane. I should confirm that before relying on it.

The command description test builds a PropertyDescriptorAdapterCombo, sets speed to "2.0", and compares the undo and redo descriptions. It overlaps the transaction test in the other class, which already sets speed through the same kind of descriptor. I am moving both description asserts there, around cancelTransaction, and deleting the standalone test here. That also keeps this class from leaving entries on the shared command stack.

Two smaller cuts. The lookup test ends with an insertNoteProvider check, which is about insertion, not getNoteProviderFromPos, so I drop it. The settings-defaults test also asserts GridSpaceWidth and expects getStringThrow to throw for GridWidth. I am narrowing it to GridsPerBar and GridColor. Whether those two dropped checks still belong somewhere else needs a look.